When the device loses its network connection entirely, the app stays silent: no error message is published, and the error appears only when a connection other than Wi-Fi or mobile data is active. Losing connectivity completely should raise the same error so users learn they are offline.

NetworkInformation_NetworkStatusChanged gets the internet connection profile and publishes a ThrowErrorMessage through _messenger. It does this only when the profile is non-null and is neither WLAN nor WWAN. A null profile means there is no internet connection at all, but the cp != null guard makes that case publish nothing. That is backwards from what users need, because full disconnection is the case that most needs the error. The comment above the check documents the silent behaviour, so it has to be rewritten along with the condition.

I am changing the condition so the error is published when cp is null, or when a profile exists but is neither WLAN nor WWAN. Short-circuit evaluation keeps the property reads from running on a null profile. This reverses the guard, so it does not just drop it. A Wi-Fi or mobile profile still publishes nothing. A test should check three things: a null profile publishes the message once, a non-WLAN/non-WWAN profile still publishes it, and a WLAN or WWAN profile publishes nothing.